The battle menu no longer builds against the current shared game definitions. Its contextual-tutorial checks and completions use tutorial ids that have been renamed under a per-screen naming scheme. Its chest preview uses the old spelling of the gold chest type. And the call that shows the world-event downtime message passes a bare null, which the compiler can no longer resolve to a single overload. The menu needs to compile again and keep the same behaviour: the same tutorials in the same order, the same gold chest, and the same downtime message.

Right now the battle menu decides which contextual tutorial to show on open. It checks the campaign-unlocked tutorial first. Then, in an else-if chain, it checks the barracks, arena, world events and alliances tutorials, each gated on its Account accessibility flag. Each Tutorial_*_2 callback then marks its tutorial complete through Account.ContextualTutorialCompleted. All of this refers to ContextualTutorials members such as CampaignUnlocked, ArenaUnlocked, WorldEventsUnlocked, TournamentUnlocked and AlliancesUnlocked. Those names no longer exist. The enum now uses screen-prefixed names, as the alliance screens do with Alliance_FirstRaid, Alliance_FirstBoss and Alliance_FirstRoles. The battle-menu ones become BattleMap_CampaignUnlocked, BattleMap_ArenaUnlocked, BattleMap_WorldEventsUnlocked, BattleMap_TournamentUnlocked and BattleMap_AlliancesUnlocked.

The fix is mechanical, but the pairing matters. Every HasCompleted check has to use the same id as the completion call that ends that tutorial, or the tutorial either repeats forever or never shows. Campaign-unlocked is the subtle one. Two places mark it complete: the immediate-completion helper and Tutorial_CampaignUnlocked_2, which then calls BattleMapMenu.Show. The comment on the helper says it marks the tutorial complete without showing anything, so it only blocks the later branches for a single Awake. Both places have to move to BattleMap_CampaignUnlocked together, or that one-Awake behaviour breaks. Tournament only appears here in its completion callback. I still rename it so it matches whatever check opens that tutorial elsewhere, which I need to confirm.

I could add old-name aliases to the enum instead of touching call sites. But the other screens are being moved to the new names outright, and aliases would keep two spellings alive for the same tutorial. Renaming at the call sites keeps one vocabulary.

Two unrelated compile breaks live in the same file. The chest preview builds a TreasureChest with ChestType = ChestTypes.Gold, and the chest type is now spelled GOLD. The gold and gem amounts stay exactly as they are. The world-event downtime message passes null as its last argument. That now matches more than one overload of the method being called, probably one taking an Action and one taking some other reference type. Casting to (Action)null picks the callback overload the code meant, so nothing runs when the message is dismissed, as before. I'd rather cast than pass a dummy lambda, because a lambda would quietly change what gets invoked.

What else has to change: every other reference to the old tutorial ids across the project. BattleMapMenu's X50_PVP_PRIZES and CAMPAIGN_HARD loops are already being reworked, and ModalSelectBattleRole and AllianceEncounterBattleMenu move to Alliance_ names. One thing needs a look before this ships: how completed tutorials are persisted. If completion is stored by the enum's name rather than its numeric value, renaming would make returning players see these tutorials again. That may need a migration, and I should check the Account serialization.

A test should pin down that, for each tutorial, opening the menu with it not yet completed triggers it, and that the matching completion callback flips the same id so the next open falls through to the next branch. That covers campaign, then barracks, arena, world events and alliances, in that order, with the accessibility gates respected. It should also check that the chest preview still shows a gold chest with 500 gold and 100 gems, and that the downtime message resolves to the Action overload with no callback.